The server-paged data grid view model can get stuck or show the wrong state. If loading the lookup dictionaries or a page fails, an error message appears but the busy indicator stays on for good. When the current start offset is above zero but below one page size, the First and Previous buttons are disabled, so the user cannot get back to the first rows. Also, property-change notifications raised by the base class do not reach listeners of this view model. After a failure the UI should recover, paging back should always reach the first row, and bindings should update.

Today RefreshUI calls WaitStart, awaits LoadDictionaries without a guard, then awaits RefreshOnPaging and relies on it to call WaitStop. If LoadDictionaries throws, nothing turns the indicator off. Inside RefreshOnPaging, WaitStop is the last statement of the try, so any exception jumps to the catch, shows the MessageBox, and skips WaitStop. The comment there even says the indicator stays on. I'll move WaitStop into a finally so every path reaches it. In RefreshUI I'll catch the LoadDictionaries failure, show it the same way, call WaitStop and return without paging. Paging against dictionaries that failed to load makes little sense, and returning early also avoids stopping the wait twice. One side effect is that WaitStop also raises OnDataLoaded, so subscribers will now get it after a failed load too. I should check that those handlers can cope with that.

The paging commands decide First and Previous with start - pageSize < 0. That is false whenever start is below pageSize, even when start is positive. So an offset like half a page, which can happen if pageSize changes, leaves both buttons disabled with no way back to zero. The check I want is simply start > 0. Previous then has to clamp, because start -= pageSize would go negative for those offsets. I'll use Math.Max(0, start - pageSize), keeping the existing start > 0 guard for when the command runs without its can-execute check.

On property changes, this class probably declares its own PropertyChanged that hides the base event. Notifications the base raises therefore never reach whoever bound to this type. Forwarding base.PropertyChanged to this event in the constructor fixes that without reworking the base. I still need to check that nothing raises through both paths, which would give duplicate notifications.

Tests should cover these cases. First and Previous can-execute should be false at start 0 and true at any positive start below pageSize. Previous from such a start should land exactly on 0, and from larger starts should move back one page. When the dictionary or page load throws, the busy state should end up cleared. A property raised in the base class should reach a subscriber of this view model.